Many view and view-model files in the Inspection.Management app carry using directives for namespaces they no longer reference, including several `using static` imports. This clutters every file header, trips IDE and analyzer warnings, and hides the real dependencies. The headers should list only the namespaces each file actually uses, and behaviour must not change.

In this file the header still imports Inspection.Management.Services.Interfaces, Models.AppEvents, Models.Sync and Model.Entities.Enums, but nothing in the body appears to need them. The other imports, such as Prism.Navigation, Plugin.Clipboard, System.Collections.ObjectModel and the Dbo and Wrappers entity namespaces, are still in use and stay. I am deleting only the dead directives and not reordering or merging the rest, so the cleanup stays easy to review across the many files that get the same treatment.

The main risk is an import that looks unused but is not: an extension method, an attribute, a type used only from conditional-compilation code, or a type name that two namespaces both define. Removing the right one could quietly change which type a name binds to. I rely on the IDE's unused-usings analysis and then build every target platform. There is nothing new to test, so the check is that the solution compiles with no new errors and the existing tests still pass.